The test station reports results that can hide failures. When the averaged IO-Link current read fails, including when it is asked to average zero samples, it quietly returns zero, and the check records 0 A as if it had been measured. When writing module data (vendor name and text, product name, ID and text, vendor ID, production code, specific tag) fails, each field is still listed as "ok", and the test carries on. A failed read or write should show up as a failure, with failed fields marked red and not ok, so a faulty unit is never passed.

Today read_strom_mittel_ioling_full wraps its whole body in a try with a bare catch that returns a (0, 0) tuple. Any error, whether a failed IO-Link read or anzahl = 0 hitting the integer division for Item2, ends up as a result that looks exactly like a real zero reading. The caller around the "norm hi" current check passes Item1 / 1000.0 straight into add_pruefergebnis, so 0 A is logged as a measurement, and there is even a comment there admitting this. The summary comment on the method documents the same swallowing behaviour.

The fix for the reading is to stop turning errors into values. I considered returning a sentinel such as NaN or a nullable tuple, but every caller would then need its own check, and a caller that forgets one is back to recording a fake number. Letting the exception go on to the caller makes a failure impossible to mistake for data. I change the catch to a plain rethrow, update the summary to say exceptions reach the caller, and drop the now-wrong comment at the call site. How the callers' own error handling reacts to an exception from this method still needs a look, so that the step ends as a failed check and not as a crash of the whole run.

The module-data writes have a parallel problem. write_moduldaten returns a bool, but in the block that writes VendorName 0x80, VendorText 0x81, VendorID 0x8A, Produktname 0x82, ProduktID 0x83 and ProduktText 0x84, and in the branch that writes MEProductionCode 0x87 and the specific tag 0x18, the result is thrown away and add_preufergebnis is always called with "ok" and true. I keep the result in a local ok and pass ok ? "ok" : "fail" together with ok, which should colour failed rows red. The same pattern goes into schreibe_moduldaten_allg, so both write paths report alike. Since the two groups of writes sit in different branches, each declares its own ok. I must make sure those declarations really live in separate scopes and that the later writes in the first block only reassign it.

Marking rows red is not enough if the run still continues. In the sequence that colours the item violet, registers it with einzelpruefung_add and then calls schreibe_moduldaten(false, true), the return value is ignored and the power setup follows regardless. I check it: if it fails and Hauptfenster.ignore_error is not set, the method returns false before set_power_master_ground and set_power_master_pruefling run. Honouring ignore_error keeps the existing way for an operator to push through deliberately.

Edge cases: VendorID is only written when modul_wrt_VendorID is true, and the specific tag only when it is non-empty, so a skipped field must not produce a fail row. anzahl = 0 now surfaces as a DivideByZeroException from the integer division and is no longer hidden. Alongside this, the pattern comparison should reject an ist that is longer than soll, since it currently compares only up to ist's length and indexes soll without a bounds check.

A test should disconnect the IO-Link master, run write_moduldata_SpecificTag and schreibe_moduldaten_allg, and assert that exactly the fields written before the master gets reconnected appear red in lst_pruefung, and that write_moduldata_SpecificTag returns false. To make that meaningful, the test fixture should use the real parameter file and the selected article, not an empty placeholder.